The LiteConfigurator request model no longer builds. The tracking entity it relies on now comes from the core platform library, where its members are spelled DatasourceCpId and RequestStatusType. This model, and its PushLimitsToController counterpart, should compile against that shared entity again.

The constructor in this LiteConfigurator model imports the tracking entity from the IndustrialPlatform Entity.Tracking namespace. It assigns DatasouceCpId, with the typo, and RequestStatusTypeId. That type now lives in CorePlatform's Entity.Tracking. The base class there probably names those members DatasourceCpId and RequestStatusType, so the old assignments no longer resolve. I switch the using to the CorePlatform namespace and rename the two assignments.

I keep the constructor parameter datasouceCpId as it is. Renaming it could break callers that pass it by name, and it only feeds the property. The casts stay unchanged, so an out-of-range requestStatusType is still kept as a plain number and not rejected. The PushLimitsToController model needs the same using swap and renames. Any other code that reads the old member names still needs checking. A test should build one of these models and check that DatasourceCpId and RequestStatusType hold the values passed in.